The TCP table query in statNET passes the address family to GetExtendedTcpTable as a bare integer 2. This makes the call hard to read and easy to get wrong. I want the IPv4 family expressed with the framework's named value, with no change in behaviour.

Right now getstat_tcp calls the iphlpapi GetExtendedTcpTable import with a literal 2 for the address family. That is AF_INET, but nothing in the code says so, and the import declares the parameter as a plain int. It also retries while the call returns 122 and resizes buffer to size / 4 ints. I want the family to be self-describing. The BCL already has System.Net.Sockets.AddressFamily, whose InterNetwork member is 2 and whose underlying type is int. So I can change the extern's parameter type to AddressFamily and pass AddressFamily.InterNetwork. The marshalled value stays identical, and the signature now rejects arbitrary integers.

I could add a private const or my own enum instead. But reusing the framework type avoids duplicating a well-known value and needs only a using System.Net.Sockets. The tableClass 5 and the 122 return code stay as literals for now, so I leave them alone. Other callers of this extern, if any, probably need checking to see whether they pass an int. A test should confirm getstat_tcp still returns the same IPv4 rows as before.